Tapping a bag unit to move it into the merge box creates a copy of the unit even when every merge-box slot is already full. That copy is never parented and stays stranded in the scene. A copy should only appear when it actually has a free slot to go into.

When a unit of any grade other than 7 is tapped to send it to the merge box, ItemData instantiates Inventory.instance.inventoryItem first. It then loops over MixBox.instance.slotAmount looking for a slot whose slotsNum entry is 999. If none is empty, the loop ends without a break, and the instantiated object is left unparented in the scene. The comment even says so. Each tap on a full box leaks one more stray object.

The fix is to move the Instantiate call inside the branch that finds an empty slot, right before the copy is parented to MixBox.instance.slots[i]. That way the copy only exists once a home is known. Destroying the unused copy after the loop would also work, but it creates and throws away an object for nothing. The grade-7 guard stays as it is, and I'll update the comment to match. A test should tap a unit into a full merge box and check that no new unparented item copy appears, while a box with room still gets exactly one copy.